The ammo box's reload bias for player two checks the old weapon representation, an enum value for a "fire" weapon. Player two's weapon is now tracked differently and the relevant weapon is the laser. The bias should apply when player two holds the laser with 150 ammo or less.

Right now ChoosePickups in AmmoBox favours the reload pickup only when playerTwoManager.ammo is at most 150 and playerTwoManager.weapon equals PLAYERTWO_WEAPON.FIRE. Player two's current weapon is now expressed through PlayerTwo.CurrentWeapon, and the ammo-hungry weapon the bias was meant for is the laser. So I compare against PlayerTwo.CurrentWeapon.laser instead of keeping the old enum. That probably also means the field type of playerTwoManager.weapon changes elsewhere, and I need to confirm that it is declared as PlayerTwo.CurrentWeapon so the comparison compiles. I also update the comment so it names the laser.

The rest of the logic stays as it is. Random.Range(0,100) still yields 0 to 99, and ammoChance <= 80 still forces code 1 on 81 of 100 rolls. The ammo threshold stays inclusive at 150. A test should check three cases: with the laser at 150 ammo the favoured branch is taken, at 151 it is not, and with any other weapon it is not.